When an appointment has no usable time zone, the exporter shifts its start time by the offset of the appointment read just before it. An appointment without a zone should keep its own time unchanged, so exported calendars stay correct whatever order the items come in.

The time zone parser keeps the offset in the field m_strTimeToReturn. When the zone string is long enough, it takes six characters from index 4 and turns the colon into a dot, so "+05:30" becomes "+05.30", which readHeaderDateValues reads as an offset. When the string is too short, its own comment says the field keeps its previous value. Because the field lives on the object, that value is left over from the last appointment that had a zone. So a zoneless item that follows a Paris item inherits the +01:00 shift. The fix is to set the field to "0.0" before it is parsed. A long enough string still overwrites it, and a short one now leaves it at zero. This is simpler than clearing the field after each item elsewhere, and it keeps the fix inside the code that reads the zone.

The test should repeat the real order: a Paris appointment at 2012-03-05T09:00:00 and then a "No zone" appointment with no zone element at the same time. It should check that the second one's Start is exactly 2012-03-05T09:00:00. Giving both the same wall time makes any carried-over hour easy to see.